Several invoice screens fall short of their twin screens. On sales invoice cancellation, clicking the header page leaves the header amount boxes unformatted. On purchase cancellation, Restore leaves the number, title and totals filled in. On sales invoice OS, the Other page never totals the invoice and still shows the designer's sample text. On sales invoice, New keeps the old name list, totals and item tab. On sales invoice only, clicking the record box does not open the lookup. Each screen should behave like its twin, and tests should hold it there.

Each of these screens has a twin that already does the job. The purchase cancellation formats its header amounts. The sales cancellation's Restore clears the number and totals. FrmSalesInvoice's New and its clear-amount step empty the name list and zero the totals. FrmSalesInvoiceOnly's designer wires a Click on its record box, TxtBranch. On the broken screens, the click, toolbar action or page change probably reaches no handler at all, or reaches a handler that does only part of the work. So the gap is most likely in the event wiring and in small missing steps, not in the arithmetic.

I want each screen to match its twin's visible result rather than invent its own. For the sales cancellation (ivj), a click on tcDetail with the header page selected should show tbHeader4 and tbHeader7 as amounts in the "###,##0.00" pattern. Text that is not a number, such as "T-x", should show as zero. For the purchase cancellation (itp), Restore (isf) should empty textBox1 and textBox20 and reset the totals label label25 to zero in "#,##0.00". For FrmSalesInvoiceOS (iux), a click on the Other page of TabControl1 should total the invoice into Deposit, FinalTotal, TotalGrid and TotalReturnGrid. It should also format txtGross, txtOldInvNo1, TxtTax4Amt, TxtTax3Amt, BankChargeCharges1 and PaymentTypeAdd. With no lines, every one of those shows ".00".

For the sales invoice (jbm), New (ise) should empty the name list agi and zero aic, aid and aib, the boxes the clear-amount step works on. It should also return the aif tab control to its first page. For the sales invoice only (jbo), a click on buttonEdit1 should open the record lookup, with the popup dropdown over popupGrid becoming visible.

The main edge case is the Load. On these screens it stops early at a hidden string or a hidden report type, but the window stays open and its controls still respond. Each test therefore clears the recorded errors after opening the screen, and the handlers must not depend on anything the Load would have set up after that point. Non-numeric text in an amount box has to become zero rather than throw. An empty detail grid has to total to zero. The cancellation tests' expected strings come from the format patterns, not from literal digits, so those tests hold under the current culture.

The fixes themselves live in the screen files: the event hookups, the formatting on page change, the clearing on Restore and New, and the lookup opening on Click. I expect to check each twin's code to copy the exact format strings and the set of boxes it touches.

The tests go through the ribbon and toolbar items by name with PerformClick. They fire OnClick through reflection where the behaviour hangs on a control's Click, because the missing wiring is the bug and calling a private method directly would skip it. The cancellation tests and the sales invoice (jbm) test first write stale values, "T-" prefixed text or a moved tab page, so that a handler which never runs fails the test. Each then reads the controls back through Field. Each test closes every window in a finally block so a failure does not leak forms into the next test.